The nearest-planet and nearest-landing-pad lookups in GameManager use two distance variables called dist1 and dist2. The names do not say which one is the distance being checked and which is the best distance found so far, so the comparison logic is harder to read and review than it needs to be. Please make these two methods read clearly without changing which planet or landing pad they return.

NearestPlanet and NearestLP both loop over currentPlanets and skip entries that are null or when Player is null. They compute a distance to the player in dist1. When p is still null, or when dist1 is less than dist2, they store the transform in p and copy dist1 into dist2. So dist1 is the distance for the current candidate and dist2 is the smallest distance seen so far. Nothing about the names says this, and the comparison dist1 < dist2 reads as if the two were interchangeable. I am renaming them to dist and nearestDist in both methods so the comparison reads as "is this one nearer than the nearest so far". I am not pulling the loop into a shared helper. The two methods differ in what they measure against and in their extra checks on landingPad, so a purely local rename keeps the change small and obviously correct.

Behaviour must stay identical. The p == null guard still seeds the first valid candidate, the initial value of 0 for nearestDist still cannot win a comparison before that seeding, and the strict less-than means the first of two equal distances still wins. The break in NearestLP when landingPad is null still stops the whole loop instead of skipping that entry. That probably deserves its own look, but it is outside this rename. No callers change. Existing tests, or a quick check with a few planets at known distances, should give the same nearest transform as before.